The inventory scroll icons sometimes need two clicks to open their large image. If I open the vowel scroll and then click another scroll's icon, clicking the vowel icon again does nothing the first time. The same happens after closing and reopening the inventory. Also, when the inventory is closed by code and not by E, the next E press does not open it. Each icon click on a hidden image should show it, and E should always open a closed inventory.

Each large image has its own counter, counter3 through counter12. A click on its icon hides every other large image and the newScroll marker, increments its own counter, and shows the image only when the count is odd. The counter only changes when its own icon is clicked, but the image can be hidden in other ways. Another icon's branch hides it, and clickScroll's hide pass hides every large image once the inventory closes. Neither resets the counter. So after an odd count and an outside hide, the next click makes the count even and the image stays hidden. disableInventory has the same problem with the panel. It clears inventoryUp but leaves counter2, so the next E press probably lands on the wrong parity.

I could reset the counters inside every branch that hides the others, but that means ten branches with nine resets each. It also would not cover the close-time hide pass. The simpler fix is one step at the top of the hit block. Any counter whose image is inactive goes back to zero, so the counts follow the real visibility before the branches run. This covers every way an image can be hidden. Since it runs on any collider hit, a click on a non-icon collider also resets the counters, and that is harmless. For the panel, I'll set counter2 to 0 in disableInventory. The vowel comment's worked example needs updating, because the third click now counts 1 again, not 3.

A test should check these steps in order. Open the vowel image, hide it with a second click, and open it again. Then click vowel followed by KA, and check that the next vowel click shows its image. Then close with E, reopen with E, and check that a vowel click shows it right away.